When fetching the IxtaNix banner or the IxtaNix shop data fails with a network or HTTP error, the awaited request throws an exception. The method then stops before its own error check runs. Failures should go through the existing error handling: log the error and report the result through the callback, instead of the exception escaping.

In GetIxtaNixBanner and GetShopIxtaNix I await request.SendWebRequest() directly and then check request.isNetworkError || request.isHttpError, logging request.error with the endpoint. With UniTask, awaiting SendWebRequest throws UnityWebRequestException when the request fails. So that branch is never reached on failure. The exception escapes a UniTaskVoid method, and the callback probably never fires, which could leave callers waiting for an answer.

The smallest fix is to wrap the await in a try/catch for UnityWebRequestException and swallow it. The request object still holds the error state, and the existing checks and logging work as written. I could move the handling into the catch block, but then the error logic would live in two places. Keeping one error path also keeps these methods in line with how the rest of the file checks request state. I catch only UnityWebRequestException, so cancellation and unrelated exceptions still surface. A test should force an HTTP error and confirm the error is logged and control reaches the error branch, not an unhandled exception. Other methods in the class may await the same way and probably need the same check.